When the adaptation shop button is used, it reaches the player's inventory through the player's menu object. That object can be missing or not yet set up, so quest progress and shell adaptations can be lost. These updates should go to the current save file's inventory every time.

Right now AdaptationButtonFlag gets inventoryData through Player.instance.menu in two places. The first sets quest progress step 3 for the STH Restock Quest, guarded by a null check on menu. The second records a base adaptation bought in the shop, with gotInShop set to true, by calling AddUniqueShellAdaptation. That second call has no guard. The inventory really belongs to the save file, not to a UI menu, and other classes are moving the same way: TreasureChest, CostIcon and SkillTreeData now read CrabFile.current.inventoryData. I'll point both places at CrabFile.current and keep the code consistent with them.

I keep the null-conditional on inventoryData in the quest line. The guard there moves from menu to CrabFile.current. The AddUniqueShellAdaptation path stays unguarded as it was, so it still expects a loaded file. Other callers of Player.instance.menu.inventoryData probably still need a look. A test should check two things. Buying a base adaptation must add it once to the current file's inventory with gotInShop set. Quest progress must be set even when no menu exists.